Importing an R4 project file currently loses data in two ways. Large components that are stored separately in the extracted folder are not loaded back into the imported document. Zones sitting directly under the root zone lose their parent link. Imports should restore both faithfully.

Right now the R4 import path overwrites r4ImportData with whatever EntityBase.DeserializeJsonString produces from the EntityData.json text, and then it deletes the extracted folder at once. Large components are probably written to separate files in that folder on export, and nothing reads them back before the deletion, so the imported document comes out incomplete. I'll add a call to a DeserializeSplitBigComponents helper that takes the document and importFolderPath. It has to run after deserialization and before Directory.Delete, because once the folder is gone those files are unreachable. The helper itself and the file layout it expects still need checking.

The zone walk begins at parentID 1 and looks up parent IDs through impZonesID. Nothing ever maps the root's own ID, so top-level zones probably fail that lookup. I'll seed impZonesID[1] = 1 only on the root call, so recursive calls leave it alone. A test should import a project with top-level zones and split components and confirm both come through intact.